The reports split button on the main ribbon and the two "show summary" buttons, one for the current design section and one for all sections, do nothing when clicked. Users cannot open the reports window or the summary page from them. These buttons should open their windows.

In this form, SPLT_Reports, RBTN_ShowSummary and RBTN_ShowSummaryALL have no Click handlers, so clicking them does nothing. For the reports button, I create an FRM_Reports, show it modally with ShowDialog and then dispose it. That matches how a modal tool window is used elsewhere, and the report buttons inside FRM_Reports are being wired to their creators at the same time. Both summary buttons can share one handler. It passes nDesignSection, plus a flag that is true only when the sender is RBTN_ShowSummary, meaning the current section only.

FRM_SummaryPage shows itself from its constructor, so I only construct it and do not call Show. I should still check how it handles disposal. The all-sections summary probably relies on every section being calculated or skipped. A test should confirm that each button opens the right window and that the flag follows the button that was clicked.